When a data file loads but one of its slaves cannot be created, for example when a slave entry has no NAME key, startup swallows the error and carries on with deinitialized program data. The user gets no message. The failure should be reported in an error box and the form should close, the same way a missing data file is handled.

Right now the device-data loading step catches any exception, calls ProgramData.Deinitialize() and returns normally. The background startup worker therefore never sees a failure, worker.ExceptionAborted stays false, and the form goes on with empty data. The missing-file case already goes through the ExceptionAborted path: the splash screen closes, ErrMsgBox shows the error and the form closes. I want a broken data file to reach that same path. The fix is to keep the Deinitialize() cleanup and rethrow after it. The alternative is to show a message box from inside the catch, but that would give a second error-reporting route that runs on the wrong context during startup. I also need to update the comment above the step so it says the exception is rethrown.

Because the step runs through Invoke, the rethrown exception probably comes back wrapped (for example in a TargetInvocationException). So the completion handler should show worker.Exception.GetBaseException() so the real message reaches the user. GetBaseException returns the exception itself when nothing wraps it, so I expect the file-not-found message to stay the same. The test should cover a data file containing only "ADDR=6C". It should check that the reported message contains "NAME key is not found." and that the form ends up closed or disposed, alongside the existing missing-file check.